The increment and decrement handlers for the filter's Width, Height, X and Y step each value through a throwaway local variable before assigning it back. The result is eight copies of the same two-line pattern that add noise without doing anything. I want these handlers tidied so each step reads as a plain increment or decrement. The clamping against the min/max bounds must behave exactly as it does now.

Right now the increase branch checks FilterWidth against FilterWidthMax, FilterHeight against FilterHeightMax, and the X and Y values against FilterXMax and FilterYMax. If the value is below its bound, the code computes value + 1 into a local wk and assigns wk back to the property. The decrease branch does the same with - 1, guarding Width and Height with their Min values and X and Y with > 0. The local adds nothing. Using ++ or -- on the property still reads through the getter once and writes through the setter once, so any change notification or side effects in the setter fire the same way. I'm keeping the guards unchanged, including the asymmetry where X and Y decrease down to 0 rather than to a named minimum.

There is one thing to check first. The properties are probably int-typed with a public setter, because ++ and -- on a property need both an accessible getter and setter. That holds whenever wk was assigned back. A test should press each increment and decrement at the boundaries and in the middle, and confirm the values and property-changed notifications match what the current code produces.